In the correction flow of the general VAT report, the rate entered for schedule one (FB1LC13YZL) is shown as a percentage that is cut to two decimals and rounded half-to-even. A rate such as 0.12345 comes out as 12.34, so the percentage on the corrected schedule does not match the rate the user entered. The percentage should keep the entered precision, at least to six decimal places, and should round halves the usual way. Whole rates such as 0.03 must still show as 3.

In the correction branch, rows 14 and 15 of the VATSchedule1 grid get their TaxRate straight from vatReportBaseDataEntity.FB1LC13YZL. When that string is not null or empty, the code also writes column "4" with Convert.ToDouble of the rate times 100, passed through Math.Round to 2 places. Math.Round uses midpoint-to-even by default, and the existing comment shows the result: 0.12345 becomes 12.34. The third decimal of the percentage is lost, and a value that lands exactly on a half rounds toward even, not up.

I'll keep the double conversion and the multiply by 100, and round to 6 places with MidpointRounding.AwayFromZero. Six places keeps any realistic rate precision. Rounding still has to happen because multiplying a double by 100 can leave representation noise, for example a long tail of digits after 7, and that noise should not reach ToString. Skipping the round entirely would let that noise through. Away-from-zero matches how people expect a percentage to round.

The empty-string guard and the unconditional TaxRate assignment stay as they are, and the comment above the block needs to describe the new rule. Another branch probably fills rows 13 and 14 of the same schedule through ReportDataGridNew, and it should get the same rounding so the two paths agree. That still needs a look. Tests should check these cases: 0.03 gives "3", 0.12345 gives "12.345", a binary-noisy rate such as 0.07 shows cleanly as "7", and a null or empty rate leaves column "4" of rows 14 and 15 unset while TaxRate is still assigned.